The MonoBehaviour WarmUpComboboxes spells "Combobox" differently from the combo box types it warms up: ComboBox and AutoCompleteComboBox. Users have to attach it by name, so it should be called WarmUpComboBoxes to match the rest of the library's naming.

The warm-up script is declared as WarmUpComboboxes, with a lowercase "b". It holds references to an AutoCompleteComboBox, a ComboBox and a DropDownList. Every related type capitalises "Box", so this class is the odd one out, and it is easy to mistype when adding it as a component. The fix is to rename the class to WarmUpComboBoxes. I'm not adding an alias or obsolete shim, because a second MonoBehaviour type would just add another confusing name. The fields acb, cb and ddl keep their names.

In Unity a MonoBehaviour's class name normally has to match its script file name. So the file probably needs renaming too, and any scenes or prefabs that reference the script need checking so the component link doesn't break. The UI test that builds a panel with KnobManagement and this component must use the new name in AddComponent. That test should still show that activating the panel with all three combo references assigned works cleanly.